A number of public static helpers in the SelnoTix.Domain.ASFlight.ExtensionMethods namespace can today only be called in the static-class style, passing the flight specification, user, airport or navigation manager as the first argument. Examples are the missed-approach helpers, the departure and destination runway setters, GetRunway, the no-use SID/STAR lookups, GetAvoidCountries/GetAvoidFIRs and GetPointsByIdentifier. Other helpers in the same namespace read fluently at call sites, so these stand out. Callers should be able to invoke them on the object itself, e.g. flightSpec.GetRunway(...) or user.GetAvoidFIRs(), while existing static-style calls keep compiling and behaving exactly as before.

The helpers in question are public static methods inside the SelnoTix.Domain.ASFlight.ExtensionMethods namespace. Each takes its natural subject as the first parameter. UpdateRouteWithMissedApproach, GetSpecificMissedApproach and GetAllMissedApproaches take an IEFlightSpecification. SetDepartureRunway, SetDestinationRunway, UpdateRunwaysFromFlightRoute and both GetRunway overloads take an EFlightSpecification. The two UpdateAdditionalProcedureDistance overloads, GetAvoidCountries and GetAvoidFIRs take an IUser. GetNoUseSIDListForAirport and GetNoUseSTARListForAirport take an IAirport, and GetPointsByIdentifier takes a NavigationManager. That first parameter is not marked with `this`, so none of them can be called with instance syntax, even though they live in a namespace meant for extension methods.

The fix is to add the `this` modifier to that first parameter. I prefer this to writing new instance-style wrappers, which would double the surface and risk the two copies drifting apart. Adding `this` is source-compatible: existing calls like GetRunway(flightSpec, airport.Identifier, runway) inside the file keep compiling, because an extension method is still an ordinary static method. The bodies stay the same, so null handling stays the same. For example, UpdateRouteWithMissedApproach and GetAllMissedApproaches still return early when the spec or route is null, and SetDepartureRunway returns when flightSpec is null. Calling an extension on a null receiver is legal in C#, so those guards remain meaningful.

There are some edge cases to check before committing. This only works if the containing class is a non-generic, non-nested static class, which the namespace name suggests but I need to confirm. I also need to look for name collisions. If EFlightSpecification, IUser, IAirport or NavigationManager already declares an instance member with the same name and a compatible signature, the instance member wins. Then a new call like navManager.GetPointsByIdentifier(id) would silently bind to something else. NavigationManager exposes Repository, and I should check it has no GetPointsByIdentifier of its own.

The GetRunway overloads (IAirport versus string) and the UpdateAdditionalProcedureDistance overloads (EFlightRoute versus ISidStarWrapper) need a check for ambiguity with a null literal argument. That ambiguity exists regardless of this change, though. I also need to check whether EFlightSpecification implements IEFlightSpecification. If it does, a call such as flightSpec.UpdateRouteWithMissedApproach(...) will resolve through the interface, which is fine.

A broader concern is that these methods become visible in IntelliSense on very common types such as IUser wherever the namespace is imported. GetAvoidCountries and GetAvoidFIRs on a user read naturally. GetNoUseSIDListForAirport(airport, user) puts the airport in front, which matches how callers phrase it.

The other work is updating call sites that now read better in instance form, which is probably why the other files are being touched. That is optional, since static calls still compile. A test should pin down that both invocation styles give identical results. For example, flightSpec.GetRunway(airport, "09L") and GetRunway(flightSpec, airport, "09L") should return the same runway. user.GetAvoidFIRs() should split a comma-separated configuration and drop whitespace-only entries exactly as before. Null-receiver calls such as ((EFlightSpecification)null).SetDepartureRunway(...) should still return without throwing.